In the Metegol match scene, the avatars' body controller and effect prefabs fall short of what the avatar code expects. The shot plays straight through instead of slowing while it is aimed and charged. A special skill is a single state with no start or end, and it never raises shooted or passed, so the shot and pass skills wait for nothing. The turn back has no clear way back into the run. The blizzard's effect plane has no script to scroll its texture. The team-effects setup is also copied in each match mode. Metegol avatars should behave like the other modes' avatars.

Today BodyController builds one state per animatorState value from the rows given to BodyControllers. The special skill is a single "SpecialSkill" row of length 1 that raises no curves. The turn back is inserted at index 0 of controller.states. That insert shifts every other state one place along, so no state can be reached by casting Metegol.Avatar.EAnimatorState to an index. The shot row raises only shooted, with nothing that slows the clip while the player aims. TeamEffects is a private static copy of the same routine that PassToTenMatchScene and FoosballMatchScene each keep. The s_MeshArt planes get a MeshRenderer and nothing else, and the summary does not say their texture should scroll.

For the animator, I first move the turn back to the end of the list. Once the state order follows the row order, I can fetch the shot by (int)EAnimatorState.Shoot and the run by (int)EAnimatorState.Move. This only works if the enum's values line up with the rows, so I still need to check EAnimatorState against Idle, Run, Pass, ControlBall, Shoot, Tackle, FallBack, Dribble and the three skill rows. I add a slowMotion curve to the shot from 0.1 to 0.3. Shooted rises from 40% of the clip, so slowMotion comes up first, and the clip runs at a tenth of its speed while the shot is charged.

The special skill becomes three rows: StartSpecialSkill, SpecialSkill and EndSpecialSkill. The middle row raises shooted and passed, so the shot and pass skills find the curves they wait for. I chain the three with BodyControllers.Linked. The link out of SpecialSkill carries "@0", which probably means it waits for animatorState to go back to idle rather than for exit time. I still need to confirm how Linked reads that suffix. For the turn back, I drop whatever transitions the helper gave that state and add a single one to Move, taken when turnBack goes to 0. That way the body turns from any state while the bool is up and then goes on running.

I could keep patching each scene's own TeamEffects, but the three copies differ only in which EasternIcecubesIce type they attach. So the routine moves to BodyControllers as a generic TeamEffects<TIce>. This scene then calls it with Metegol.Avatar.Tools.EasternIcecubesIce, and the private copy goes. In the shared version, Ball and Trail are made with new GameObject and parented to the Granates object, not through Child. Setting the parent keeps the world position, so it is probably the same only while the prefab sits at the origin. That needs a look. PassToTenMatchScene and FoosballMatchScene switch to the shared call at the same time.

For the effect planes, I attach JalbeVio.Graphics.ModifyOffsetUV to each s_MeshArt prefab, guarded the same way as the MeshRenderer. Prefab(path) may return an object that was already set up, and a second scroller would double the offset. I update the summary to say the texture scrolls.

Tests should check several things. Every EAnimatorState value indexes the state of the same name, and TurnBack is last. The shot's curves hold slowMotion ending before shooted starts. SpecialSkill raises both shooted and passed. The only transition from TurnBack goes to Move on turnBack equal to 0. Start leads to SpecialSkill, SpecialSkill leads to End, and End leads to Idle. The blizzard plane carries exactly one ModifyOffsetUV. The ice plane gets the Metegol EasternIcecubesIce component and not another mode's.